The TDS job test checks the vouchers that interest application posts to each deposit account, but it only compares amounts and particulars. It never checks whether a voucher is a credit or a debit. If the TDS deduction were posted as a credit, or the interest as a debit, the test would still pass, even though the depositor's balance would then be wrong. The test should also pin down the nature of each voucher: interest credited to both depositors, and TDS debited only to the non-exempt one.

Today the Vouchers helper selects amount and particulars from dailytransactions for an account, ordered by auto, and renders each row as the amount in "0.0000" format followed by a pipe and the particulars text. The assertions compare against "12000.0000| Interest Receive " and "1200.0000| TDS Deduction " for the small account, and only the interest line for the exempted fd account. The crdr column is never read, so the direction of each posting is untested. That is the gap: a TDS deduction that is wrong in sign matches the same strings as a correct one.

The crdr value comes first in each string, so the code 3 or 6 leads each line: 3 for the credited interest and 6 for the debited TDS. The helper also selects crdr and converts it with CInt. I could have asserted crdr in a separate query or a separate assertion. Folding it into the existing pipe-joined string is simpler. Each voucher stays a single readable token, the ordering by auto still ties position to posting sequence, and one equality check then covers nature, amount and text together. The column indexes shift by one, so amount reads from r(1) and particulars from r(2).

The comment above the scenario and the helper's doc comment should say what 3 and 6 mean. Otherwise the bare numbers in the expected arrays are opaque. The comment about the first depositor also needs care. It should say the interest is credited in full, with code 3, the same as for the second depositor, and that no TDS voucher follows. The interest amounts and the 1200 TDS figure do not change; only the nature prefix is added. I am assuming the posting code already writes 3 and 6 for these vouchers. If it does not, this test exposes that, which is the point.